The splitter's main form uses control names that do not match what the controls do. The footer button that shows "Start" and later "Close" is called LoadButton, and the button disabled next to it is called BrowseOutputButton. The check box that turns on the delivery-date filter is scheduleCheck, and the combo box that picks the text-filter kind is sizeUnitCombo. Wizard pages and panels have the same problem. The product title also comes from an unclearly named source. Tests and maintainers find controls by name, so every control name should say what the control does. Behaviour must stay exactly the same.

In the split logic, ExportPstFiles disables LoadButton and BrowseOutputButton before it works, on both the invoked branch and the direct branch. It then fills in OutputLabel and SplitModeLabel. When the split finishes, it sets LoadButton's text to "Close", shows the result in ResultLabel, and enables the button again. OnNextOrFinishClick moves the wizard forward only when LoadButton's text is "Start". So LoadButton is the footer Start/Close button and has nothing to do with loading. The button disabled alongside it behaves like the wizard's Back button, not an output browser. In the message loop, scheduleCheck gates the IsInRange test on DeliveryTime against FromDatePicker and ToDatePicker. sizeUnitCombo holds values like "Sender's Email", so it chooses the filter kind and has nothing to do with size units. The static constructor sets PdName from minFile.mgs, a name that says nothing about what it holds.

The cause is plain mislabeling. The field names in the designer partial are shifted away from the controls' real roles, including the wizard pages and panels. It matters more than it seems, because the UI tests get controls with app.Get by name string. A test that reads "LoadButton" to mean Start is easy to get wrong. The stop test clicks something named "nextButton", which misleads anyone reading it.

I could leave the fields alone and add comments, or add properties with better names on top. But the tests probably resolve controls through their Name, so the real names have to change. Two names for one control would only add confusion. So I rename the fields and their designer Name values together. The new names are StartButton, BackButton, dateFilterCheck, filterKindCombo and stopButton, plus page and panel names that say which step each one is. I keep the visible texts "Start" and "Close" unchanged, because OnNextOrFinishClick compares against "Start". The product title should come from a clearly named source, and PdName keeps the same role.

The rename has to reach every use. That includes ShowIdleState and both finish handlers in this file. In the folder-loading partial, it covers the delegate that clears FolderTree, the idle branch, and the "wpSelFolder" case, where the Start button is enabled and Back is disabled. It also covers the designer declarations, and probably the InitializeComponent wiring and event hookups, which I still need to check. On the test side, the harness's Start() and its PumpUntil wait on the Back button being enabled, and every assertion and lookup that uses the old strings has to change too. Any missed Name string would fail only at run time, so I will search the whole project for each old identifier.

The existing tests should pin down behaviour with no change other than names. After a full split, the Start button reads "Close" and the output folder is opened. The date-range test filters correctly through dateFilterCheck, and the text-filter tests do the same through filterKindCombo with "Subject" and the other kinds. Clicking stopButton when StatusLabel reaches "Mail 5" still stops the copy early. If all of these pass under the new names, the rename is complete and changes no logic.